The block and item material holders, and the fields that other code reads from them, carry unclear prefixed names such as obleTro_BlockMaterialHolder, obleTro_Atlas_List, obleTro_Materials and cytarenClass_ItemMaterialHolder. They make the mesh generator, chunk objects, hand holder, item meshes and tests hard to read and search. The block holder's fields also need attributes only to map them back to the names scenes already store (atlasList, materials, fallMaterials, materialCount, texturePacker). I want plain, descriptive class and field names across the codebase, with no change in behaviour and with existing scene data still loading.

Today the scene builder adds an obleTro_BlockMaterialHolder and fills obleTro_Atlas_List and obleTro_Materials with one AtlasTexture of 8x8 uv tiles and one Material per atlas, then sets obleTro_Material_Count. It also adds a cytarenClass_ItemMaterialHolder whose obleTro_ItemUV_Index is -1 for ids below 256, so those are held as block meshes, and id - 256 for the rest. The holder's fields carry FormerlySerializedAs attributes naming atlasList, materials, fallMaterials, materialCount and texturePacker. So the serialized data already uses the plain names, and only the C# identifiers differ from them.

I am renaming the types to BlockMaterialHolder and ItemMaterialHolder and the fields back to those serialized names, plus itemUVIndex. Once the field names match the stored keys, the FormerlySerializedAs attributes and the UnityEngine.Serialization using can go. Scenes should still bind because the keys don't change. I am not keeping the attributes in reverse form, even though anything serialized while the prefixed names were current would have used them as keys. One thing still needs a look: whether any asset was saved while the prefixed names were current, and whether the script asset identity, meaning the moved file and its meta, survives the class rename. The item holder becomes a small new class. Its serialized field name and the scene reference to it need checking too.

Every reference has to move with the rename. That covers the static blockMaterials and GetUVRect uses in MeshGenerator and ItemMeshGenerator, instance.materials in ChunkGameObject.Init and WorldGenTests, itemUVIndex in HandHolder and GenPlaneMesh, this builder, and the self-reference that sets rd in Awake. Tests should still pin down three things: Awake fills blockMaterials from atlasList, chunk mesh filters match the material count, and item ids below 256 map to a negative uv index.